After a player picks a new home character in team select and returns Home, its texture is fetched correctly. Reopening team select and tapping a member in the home-character change window should show that new character as the current one. The window should reflect what the player actually chose.

The existing Job27 test only covers the first half. A new home character whose texture isn't cached gets fetched back at Home, and LoadManga's gauge counts it, reading "1/1". What happens the next time team select opens is not checked. The change-character window's "before" panel probably fills its name from some cached home-character state. That state may not be refreshed after the server-side change or after the late texture fetch, so it could still show the old character. I need to look at where changeCharaWin/win/before/charName gets its value, and make sure it reads the player's current home character rather than a value captured earlier.

I'm extending the same test rather than adding a new one, because the setup (new character, uncached texture, return Home) is exactly the path that matters. The test goes back through Home/PartyButton and PartySelect/Team/HomeCharaBtn, then taps hero1_n1. It should assert that the before-name equals Catalog("hero1_r1").Name, the newly chosen character. I also update the summary so it describes both halves.